When several AutoCAD drawings are copied together, a single drawing that cannot be opened (for example, one that is password-protected) or that is in an unsupported file version stops the xref repair for every drawing after it. Those drawings are still copied, but their references keep pointing at the original files instead of the new copies. One bad file should be reported as an error, and all the other drawings in the copy should still have their xrefs pointed at the copied files. That way, a single locked drawing does not leave the rest of the copied set half broken.

Right now the repair loop in the copy handler walks the map of copied drawings and opens each one. The first time anything fails, it adds a PluginStatus error and returns false from the whole method. That covers a file that cannot be opened, a database that fails IsSupportedFileVersion, an xref path that cannot be repaired, and a failed save in the catch block. The code even comments on this: the early return skips every remaining file in the map, and myDB.Close() is not reached when an earlier step returns false. So the failure is wider than the one file. Whether later drawings get fixed depends on the order the handler meets them. A password-protected child seen early leaves siblings and the top drawing unrepaired.

The status already records each problem per file in copyResults, so the early return adds nothing except lost work. I'll change the per-file failures to continue with the next file. Per-xref failures will also continue, or simply fall through, to the next xref. I won't collect errors and bail at the end, because the point is to finish the repairs. The method's overall success should probably still come from whether any error status was recorded, and that needs a check in the caller or the return path. The test expects both DoCopy and PostCopy to report false when one file is locked.

Continuing creates a resource problem. Once a database is open, skipping ahead must not leak it. So the unsupported-version branch needs an explicit myDB.Close() before continuing. The save catch block should fall through to the existing Close() instead of returning. When the open itself fails there is nothing to close.

The test should build a top drawing with two children that share a leaf, and lock one child in each of two folders, so that one run meets the locked file first. It then checks three things: the only failing result is the locked copy, the top drawing points at both new names, and the unlocked child points at the new leaf.